The barcode generator has several misspelled or meaningless identifiers that make the code hard to read and search. The public property holding the output file extension is spelled "BarcodeExtensiion". The guard-bar pattern field is named as if it were a "guide" bar. The module-position helpers say "Mocule", and a parameter says "pality" for parity. Locals such as "iko", "spe", "spmm" and "kep" say nothing about what they hold. These names should be corrected to say what they mean, with no change in behaviour: same files written, same error codes returned, same drawing.

In the barcode creation routine, the result of validation and of creation is held in a local called `iko`. It is returned early when `IsMatchBarcodeText` fails. It is overwritten by `CreateBarcode` and returned at the end. Another local, `spe`, holds `Path.GetExtension(myPara.BarcodeFileName)` so the extension can be trimmed off the file name. Neither name tells the reader anything. The output format choice then compares `this.myPara.BarcodeExtensiion` against "PNG", "JPG" and "JPEG", and the comment above it repeats the misspelling. Anything else falls through to BMP.

The cause is naming, not logic. I rename `iko` to `errType` because it is a `BarcodeErrTypes` value. I rename `spe` to `extension`. Those are purely local. The property is different because it is public on the parameter class. So `BarcodeExtensiion` becomes `BarcodeExtension` in its declaration and in the constructor, which still assigns `ext.ToUpper()`. Every reader has to follow, including the three comparisons here and the comment.

I could keep the old property as an obsolete alias. But as far as I can tell the property is only set through the constructor and read here. Probably the alias isn't worth it, though I still need to search the solution for any other caller, such as a form or a binding. The same sweep covers the JAN parameters and drawing code. `D_GUIDEBAR` becomes `D_GUARDBAR`, since the comment says ガードバー, in the field, the constructor assignment and the four `DrawModuleBar` call sites for the left and right bars. `GetMoculePosition` and `GetMoculePosition_Short` become `GetModulePosition` and `GetModulePosition_Short`, and their callers in the text-drawing loops need updating. `pality` becomes `parity` in `DrawBarcode`. `spmm` in the check-digit loop becomes `digitText`, and the loop index `kep` becomes `i`. I leave `ichi` and the Japanese comments alone to keep the scope tight.

There is no edge case in behaviour, since nothing about comparisons, substring bounds or control flow changes. The only real risk is a missed reference, which the compiler will catch, or a reflection- or string-based use of the property name, which it will not. That second case is worth a grep. For tests, I want to pin down that output is unchanged. Asking for "png" gives a .png file, "jpeg" gives a .jpg, and an unrecognised extension still gives BMP. A file name that already carries an extension is still stripped before the new one is appended. The error code from a failing text check is still returned unchanged.